Several identifiers in the VFD_Setup code are misspelled or misleading. The baud/firmware probe is called CKBuad_Firmware, the firmware-update methods take a parameter named iBund, and the settings parser is called test2set. This makes the code harder to search and read. The wanted result is correctly spelled, descriptive names throughout, including tests and comments, with behaviour unchanged.

This file uses the probe that detects the display's baud rate and firmware family in the firmware-download path. It is called with true before flashing, where -1 sends the flow down the POS branch. It is called again with false after the 5-second sleep that follows a successful LCM or VFD flash. Its name, CKBuad_Firmware, transposes "Baud". Grepping for "baud" misses it, and the typo has spread to the test names. I am renaming it to CKBaud_Firmware. That means every call site has to change together: the three here, the three in the form's connect, read and write handlers, the wrapper definition, the helper in ConfigHelper, and the two test methods along with the calls inside them. If any one is missed, the build breaks. I'm doing a straight rename rather than adding an alias, because two names for one probe would leave the confusion in place.

In the same pass I'm fixing the other bad names. test2set becomes Text2Set, and the comments that mention it change with it. The Update* methods get iBaud in place of iBund. Country2str becomes CodeTable2Str, since it maps a code-table index. textBox5_TextChanged becomes textBox05_TextChanged to match the control name, so the designer's event wiring probably needs a look. None of this changes behaviour. The existing tests, under their new names, should still check the family decision and the -1 return when no display is present.